The example host for the GPS plug-in only starts GPS on an NMEA file and prints events for a fixed number of seconds, then stops. Nothing the plug-in contributes to the UI is ever visible: its ribbon parts, its windows and its settings page. A developer trying the plug-in cannot see or exercise those parts. The example should open a single window showing the plug-in's ribbon parts, its windows and its settings page. GPS should run for as long as that window stays open. The optional seconds argument should no longer be needed.

Right now Main takes the NMEA file from the first argument and a duration in seconds from the second. It composes the container and raises the "start" event. Then it pushes a DispatcherFrame that a DispatcherTimer ends after that many seconds, and raises "stop". The dispatcher has to run because the plug-in reports through it. But no window ever exists, so the exported UI pieces are composed and never shown. The timer also cuts the run short whether or not anyone is still looking at it.

I'll replace the timed frame with application.Run on a Window, which keeps the dispatcher pumping until the user closes the window. "stop" is still raised after Run returns. The layout is a DockPanel. At the top sits a horizontal StackPanel holding each exported MenuControl's Control. Below it is a TabControl with one tab per IPluginWindow, titled by its Title, plus a "Nastavení" tab whose content comes from properties.GetControl(). That keeps the host thin and avoids inventing a ribbon. The seconds parse goes away, and with it the DispatcherTimer and DispatcherFrame and the System.Windows.Threading import. I'll add System.Windows.Controls and GisCore.WindowComponents, which is probably where MenuControl and IPluginWindow live; that is worth confirming.

Edge cases: adding an IPluginWindow as tab content assumes it is a UI element that is not already parented. If it is itself a Window, WPF will refuse it, so I need to check its type. A MenuControl's Control can likewise only have one parent. If nothing exports menu parts, the row is just empty. To test, launch with the sample file and check three things: every ribbon part and tab appears, events keep printing until the window is closed, and "stop" follows the close.